Loading a dictionary of values into this data object breaks on two kinds of entries. A null value throws, because the loader asks it for its type. A boolean value matches none of the typed setters. Both are common in real data. They should load cleanly, and a bool should keep its bool type.

The loop over the dictionary entries takes each value and calls _val.GetType() straight away. It then picks a setter by comparing the type against int, uint, string, object and the other listed cases. A null value throws at that GetType call before any branch runs, so one empty entry aborts the whole load. There is also no branch for bool. A true or false value never reaches a typed setter. What it falls to past the branches shown still needs a look, but it is probably dropped or handled wrongly. The fix for null is to treat it as typeof(object) so it goes to the existing SetObject path and is kept as an empty object entry. I prefer this to skipping the key, because the key itself stays present.

For bools I add a branch that calls SetBool with System.Convert.ToBoolean, in the same style as the other typed branches. I place it before the object check. I still need to confirm that SetBool exists with that signature. I also need to confirm that SetObject accepts null without failing. Tests should pin down three things. A dictionary containing a null value loads without throwing and keeps the key. A true or false value reads back as a bool. Int and string values still route as before.